When Gurley encoder correction is turned off, or the correction table size is unknown, the azimuth and altitude position routines return the raw uncorrected angle. That angle ignores the caller's Offset and can fall outside 0 to 2π. The corrected path does not behave that way, so the reported position jumps when correction is toggled. Both early exits should return the offset-adjusted angle, normalized into range, the same way a corrected reading would be.

The two routines, one for azimuth and one for the second axis, start by building AyGurleyAdj from ScopeEncLoc and the motor ticks since the last scope tick. That is the uncorrected angle in radians. If the enable bit in OptionBits is clear (0x400000 for the first axis, 0x800000 for the second), or if neither table-size bit in Option2Bits is set, the routine returns AyGurleyAdj unchanged. Offset is never applied on those paths, and the angle is never wrapped. AyGurleyAdj can even exceed 2π or go negative, because the motor delta is added on top of the scope angle. I expect the corrected path later in each routine applies Offset, so only these early exits are missing it. I still need to check that the corrected path wraps the result into the same range.

My fix is to return ((AyGurleyAdj + Offset) % TwoPi + TwoPi) % TwoPi at all four early exits. I am not adjusting AyGurleyAdj in place, because the later correction code probably relies on its raw value. The double modulo matters because C#'s % keeps the sign of the dividend. A single % would leave negative angles negative. The comment above AyGurleyAdj needs updating to describe the new behaviour. Tests should cover both axes with correction off and with the table size unknown. They should check a negative sum and a sum just above 2π, and confirm that an Offset of zero with an in-range angle comes back unchanged.